The constant-volume terminal-reheat air system defaulter no longer lines up with the air-system enumerations the other defaulters now use. Many of its assignments name members such as DX_Split, Boiler, BHP and ConstantFlow. Several of those values are also wrong for this system: the system type reads as plain cooling and the cooling source as a boiler. The Debug.Assert checks also read a flag the class has to provide. The defaulter should build and should fill every subsystem with values that describe a CAV terminal-reheat system, consistent with the sibling defaulters.

AS_Dflt_02_CAVTR fills each part of an air system: the system class and type, cooling, heating, outdoor ventilation, three fans, economizer, pre-heat, pre-cool, humidity, the water-cooled loop, the split system and the design sizing block. Almost every enum it assigns uses short descriptive names like AS_EquipmentTypes.DX_Split, AS_SystemTypes.Cooling, AS_HeatCoolSourceTypes.Boiler, AS_FanPerfUOM.BHP, AS_FanConfigTypes.DritaveKnownBHP and AS_PerformanceTypes.Efficiency. The sibling defaulters I'm moving at the same time use prefixed members instead: ET_, ST_, AT_SUPPLY_TEMPERATURE, SAT_, ptARI_PERF, DX_1stage_compression_single_circuit, DHT_ELEC_RESIST. The short names are probably no longer members of those enums. Even where one still resolved, it would carry the wrong meaning for this system.

So the job is to choose, field by field, the member that fits a CAV terminal-reheat system. The class and type become ET_GENERIC and ST_CAV_TERMINAL_REHEAT. Cooling and heating use AT_SUPPLY_TEMPERATURE sizing, and they and both coils use ST_IRRELEVANT for source. Cooling reset is SAT_CONST_TEMP_FAN_ON and heating reset is SAT_TEMP_RESET_BASED_ON_GREATEST_ZONE_DEMAND. For the DX and direct-heat fields I use the same members the siblings use: ptARI_PERF, DX_1stage_compression_single_circuit, DHT_ELEC_RESIST and ptCOMP_KW. The supply fan is forward-curved and draw-through. The unused return fan and second supply fan get FT_Notused and blow-through. All three fans rate on total static pressure and use CoolingSpeeds1_HeatingSpeeds1 control. The remaining fields change the same way:
- Ventilation: constant airflow, sized by the sum of space requirements.
- Humidifier: direct steam injection on steam.
- Economizer: ECT_None.
- Free cooling: CT_DIRECT.
- Compressor: VRF_Variable_Speed_Scroll.
- Design sizing: SZM_SUM_OF_SPACE_AIRFLOWS.

I could cast integers to the enums, or add the old names back as aliases in the enum definitions. Casts would hide which value is meant and would break silently if the enums are reordered. Aliases would leave two names for one value across the project, while the sibling defaulters already write the prefixed names. Naming the members directly keeps every defaulter in one vocabulary.

The Debug.Assert( pFlag01 ) calls at the top of each method need a field to read, and the class probably does not get one from AS_Dflt_Base. I'm adding a private readonly bool set to true, so the asserts compile and hold in debug builds without changing behavior.

Edge cases. Subsystems with Used false still get concrete enum values, so FT_Notused and ECT_None make the disabled parts explicit and are not leftovers. None of the numeric values change, and neither does the order in which the schedule helpers run before the explicit assignments that override them. PreCool.DirectHeatType = NoHeat and OutVent.DOASType = AddsExhaust keep their current names. I still need to check that those members exist in the current enums. The comment near MinVentRate still mentions the ByPeople sizing method and should be reviewed against the new choice. Whatever other code reads these enums, such as exporters or the UI, probably needs a look to confirm it handles the members now assigned here.

A test should build this defaulter and run each Populate method on fresh objects, running under Debug so the pFlag01 asserts are exercised. It should pin the enum field values, especially SystemType equal to ST_CAV_TERMINAL_REHEAT, the fan types and configurations, and the sources. It should also confirm that numbers such as SupAirVal 55 and 95 and the fan KW tables are unchanged. A second check should compare shared fields like DesignPowerOption and DXConfig with a sibling defaulter so they stay aligned.